When an elevation has the same profile in more than one place, importing it from LogiKal gives each bar its own part definition. The bars should share one part definition and both keep the profile's item number, because they are the same article.

Today LogiImportElevationXml hands the same existingParts to CreateBarDefinition for every BAR element. Parts that one bar creates are never fed back into the list, so the next bar with the same profile cannot match them and gets a fresh definition. My guess is that this is why the item number goes missing on the second bar. The fix is to copy existingParts into a local list, treating null as an empty list. Each call to CreateBarDefinition gets that list, and afterwards I append whatever partDefinitions it returned that the list does not already hold. Except keeps reused parts from being added twice. I could change CreateBarDefinition's signature instead, but growing a running list here is a smaller change. I also need to check that CreateBarDefinition really matches on the item number and does not just compare references.

The caller's collection stays untouched because I only work on the copy. For the test, I'll add a second elevation with two Mullion bars that both use item 20001. Importing it should leave both bars with ProfileItemNumber "20001".